In the monster AI code, the melee attack, ranged attack and movement paths each build an action object, store it in a throwaway local variable and return it on the next line. The indentation around the move return also mixes spaces and tabs. Tidy these spots so the AI code is easier to read, without changing behaviour.

Three places follow the same pattern. The melee attack method creates an ActionAttack for entity against Player.instance at px, py. ranged_attack creates an ActionRangedAttack with the same arguments. The pathing branch creates an ActionMove to next.x, next.y. Each one assigns the object to a local (aa, rang, am) that nothing else reads and then returns it. The ActionMove line is also indented with spaces while its neighbours use tabs. The locals add noise and serve no purpose, since the debug colouring under DEBUGCOLOR runs before the object is built.

I am returning each newly built action directly, with the same constructor and the same arguments, and I am putting the move return on tabs. The order of evaluation stays the same, so the returned actions are the same. Callers and override signatures are untouched. There is no new behaviour for a test to catch, though a smoke run of monster melee, ranged and move turns would confirm nothing changed.